The streaming-state tests check the reported state against bare numbers such as 1 and 3. That hides what each state means and ties the tests to raw integers. The tests should expect the named audio and video streaming states instead.

The video test waits for "ClientDidChangeStreamingState" and compares the recorded arguments to an object array holding the phone id and the literal 3. The audio test elsewhere does the same with 1. A reader cannot tell what state is expected, and the check depends on the recorder boxing the argument as an int. If the callback now hands over the typed streaming value, probably the enum, a boxed int never equals a boxed enum inside object[] equality. The test would then fail even when the state is right.

So in the video test I expect RFWinClientStreaming.RFWinClientStreamingVideo, and in the audio test RFWinClientStreaming.RFWinClientStreamingAudio. I prefer this to casting the recorded value back to int, because the test should pin down the named state the client reports, not its number. I still need to check that the recorder stores the enum value and not an int, and that no other test still asserts on raw streaming numbers.